The shared test host has several gaps. Its connect helper blocks the UI thread while it waits for the simulated meter on /dev/ttyS0 to open. When forms are open they marshal the connect event to that thread, so the wait can hang, and one test class keeps its own copy of connect to get around this. Tests that need to read or work a modal dialog (for example the About box) each add their own message filter and race the host's automatic dialog answerer. That answerer also dismisses modal progress dialogs. Finally, the per-process temp directory is never removed. I want one connect that works with forms open, one shared way to act on a given modal dialog before it is answered, progress dialogs left alone, and the temp folder cleaned up at exit.

Right now TestHost.Connect calls DeviceConnectionHelper.OpenConnect through Task.Run and blocks on .Result. That is fine with no forms open. Once a form subscribes to the connect event, though, the event is marshalled to the UI thread, and that thread is sitting in .Result, so nothing gets pumped. The device-connection tests already carry a private Connect that starts OpenConnect, waits with TestHost.WaitFor until the task completes, and then asserts the result. I'll move that logic into TestHost.Connect itself, with a comment saying why the wait pumps. Then the private helper goes away and every call site switches to TestHost.Connect.

Driving modal dialogs is scattered too. One class has a ModalDriver message filter, and another has an AboutReader filter. Both look through Application.OpenForms on every message and hope to reach the dialog before the host's answerer clicks its button. Instead of keeping filters, I'll give the answerer itself a hook. TestHost gets a static target type and a callback, plus a Drive<T>(act, run) helper. Drive<T> sets both, runs the action, waits up to 10000 ms for the callback to report done, and clears it in a finally block. When the answerer finds a modal form of that type, it hands the form to the callback instead of answering it, and it stops only once the callback returns true. That puts acting on the dialog and answering it in one place, so they no longer race. ShowAbout will read the About texts inside the callback, close the form itself, and return true.

The answerer will also skip modal ProgressForm instances entirely. Answering them would probably end a progress dialog before its work finishes. I'm assuming those close themselves, but that still needs a check.

The static constructor creates a temp root named after the process ID and never deletes it. I'll register a ProcessExit handler that deletes that folder recursively and swallows IOException, since files may still be locked. Tests should pin down three things: connecting while the main form is open returns without hanging; the About texts are read and the dialog is closed by the test; and a Drive whose dialog never appears fails through WaitFor's timeout rather than leaving the callback set.